The click handlers behind the Auto Locate and Install buttons carry generic, designer-generated names (`button2_Click_1` and `button2_Click`). Nothing in those names says which button they belong to, which makes the form code and its tests hard to read. Each handler should be named after its button.

In the designer code, `btnAutoLocate.Click` is wired to `button2_Click_1` and `btnInstall.Click` to `button2_Click`. Those names probably date from when both buttons were "button2", and the `_1` suffix only adds confusion. One handler reads the Office path from the registry to find the OneNote Mobile package. The other runs the install and drives `progressBar1`. I'll rename them `btnAutoLocate_Click` and `btnInstall_Click`, which matches the `btnX` naming the controls already use.

A rename has to happen everywhere at once. The method declarations in the form code change, and so do the two `+=` wirings in the designer file. If either side is missed, the build fails. The tests are the subtle part. They invoke the handlers by name through `Ui.Answer(..., "button2_Click")` and `"button2_Click_1"`, probably via reflection. A stale string there would still compile and would only fail when the tests run. So I'll update both the install test and the auto-locate test.

Behaviour must not change. The existing assertions pin that down: the install test still waits for `tempPath` to disappear, and the auto-locate test still expects the "located" and "not found" messages and the filled-in `oneNoteFileTextBox` path.